The mask view's toolbar area only appears when the toolbar flag is set. Callers that ask for options, maintenance or mask display without a toolbar get no control strip. Also, the right-click context menu is always empty, so host applications cannot offer their own commands for the clicked point. Both should work.

Today both constructors pass the bare toolbar flag to InitControls as its second argument. So whether the toolbar-related controls get built depends only on bAddToolbar. The first constructor receives bAddOptions and bAddMaint. The second has m_bAddOptions and pars.ShowMasks. None of these turn that area on by themselves, which probably leaves options and mask controls without a host. I'll widen that second argument: in the first constructor it becomes an OR of bAddToolbar, bAddOptions and bAddMaint, and in the second an OR of bAddToolbar, m_bAddOptions and pars.ShowMasks. I leave the later `if (bAddToolbar)` blocks alone, so View.AddUndoToolbar(reb) and what follows still run only when a real toolbar is requested. I still need to check that InitControls copes when it builds its controls but the undo toolbar is never added.

For the menu, the popup code converts the click to m_menupt with View.GetPoint, clears m_menu.MenuItems and calls GetActiveTool, but adds nothing. I'll call the OnContextMenu callback with m_menupt when one is set, and add the item it returns if that is not null. So no handler, or a handler returning null, still gives an empty menu. Tests should cover each flag alone enabling the area, and the menu with and without a handler.